In the handler that reacts to resource-modification events, two separate branches each look up the existing hardware resource for an IDRecurso into a variable that is generically called `obj`. One branch carries the open reader over. The other stops the reader and removes the resource on a Baja. Readers can't tell the roles apart. Give each lookup a name that says what it holds, without changing behaviour.

Today, when a resource is modified, the code searches ListaRecursosHardware for the entry with the same IDRecurso. It copies that entry's Reader onto the new object, so a configuration change does not reopen the connection, and then calls ActualizarRecursoEnMemoria. Further down, when AccionRealizada is Baja, it searches the same way. It then calls StopReader on the match and removes it from the list. Both results are named `obj`, which hides the fact that one is the previous entry being replaced and the other is the entry being deleted. I am renaming the first to `anterior` and the second to `recursoBaja`, matching the Spanish naming used around them.

This is a rename only. The lookups, the null checks, the reader hand-off and the StopReader/Remove order all stay as they are. I am not pulling the duplicated Where/FirstOrDefault search into a helper, because that would go beyond naming. Both variables are local to their own blocks, so nothing else refers to them. No new test is needed. The project just needs to compile, and the existing behaviour for modification and Baja events should stay the same.